The native report image carries a printed-page field that the base print step writes and apparently nothing else reads. The trace structure similarly carries bookkeeping counters for recalculations and index updates. These are dead state that muddies the layouts. Drop the unused bookkeeping while keeping every remaining field at its current offset.

Right now CReportBase has m_nPrintedPage at offset 16, and the only writer I know of is hvh, which copies pInfo->m_nCurPage into it on every print. If nothing consumes that value, the field only documents behaviour that doesn't matter. Its removal leaves hvh with an empty body, and its summary should then say the base step has nothing of its own to draw. The trace struct CT6 gets the same treatment for m_nRecalculations, m_bForceRecalculation and m_nIndexUpdates at offsets 96–104.

I'm not packing the fields together. The layout is explicit with Size = 80, and m_pSelectedTraces stays at offset 24. The freed slots simply become padding, so the native image doesn't shift. Before deleting, I still need to search for any other readers or writers of these fields, probably in knu and kjf too. A test should confirm that Marshal.SizeOf and the offsets of the surviving fields are unchanged.